Holding the trigger on a gun like the rifle should jam it on exactly its OverheatShots-th shot, as the comment promises. Today it can take one shot too many, because the per-shot heat shares add up to slightly less than full. Players and tests rely on the stated shot count.

Each shot adds 1 / max(1, OverheatShots) to Overheat, clamped to 1, and the gun jams when Overheat >= 1. Adding a float share twenty times does not reliably give exactly 1f. The sum can land just below it, so the twentieth shot misses the threshold and the twenty-first jams instead. I could accumulate an integer shot count, but Overheat is a fraction that cooling and venting probably also change, so I would rather keep it.

Instead I'll loosen only the threshold: jam once Overheat is within half a share of 1. Half a share is far larger than the rounding drift and only half of one real shot, so the jam can't come a shot early. With OverheatShots of 1, the threshold becomes 0.5, which one shot still clears. A test should hold the trigger on "challenger" until it overheats and check that the charge spent equals OverheatShots.